The undo pages for counter bills paid online (consume/charge_cx and charge/wallet_charge_cx) cannot open a payment plugin's refund page correctly. The plugin refund pages need the bill's online payment details: the unified order number, a batch, and the trade number with the amount paid. The getInfo data lacks these, so staff can't refund the amount paid online from the undo page.

Right now the consume bill's info handler builds dictMain from chargeInfo: the point card quantity, Remark and Payonline_OrderNo. The refund link carries only chargeID and biztype. The plugins' refund pages read more than that, the same query the 030 order_refund gets. 043's sale/refund_money already builds that query from the online payment record, so I follow its shape. I look up the PayonlineSucOrderInfo with Payonline.GetEntityByOrderNo(chargeInfo.Payonline_OrderNo). From it I build a Refund_Query string: unified_order_no from Order_No, a batch_no stamped from the current time, batch_num=1, and detail_data as PaymentPlat_Trade_No^Payed_Amount(F2)^. I add it to dictMain, so the page appends it to the interface refund URL instead of rebuilding it in script. I haven't checked whether GetEntityByOrderNo returns null when a bill has no online payment. That still needs a look before I rely on dereferencing it.

The wallet-charge undo page answers with chargeInfo serialized by JSONHelper, so it needs the same field. There I splice Refund_Query in before the closing brace, encoding the string value through JSONHelper.ToJson. The test should record an online payment for pay types 32 and 42 and save a bill on each page. It should then build the URL from Interface_Refund_URL plus chargeID, biztype and the unescaped Refund_Query, and assert that the plugin page shows value="33.00".